The login drama coroutine can hang forever. If the drama request fails or returns an empty name, the coroutine never gets past its wait. The same happens when the drama's action points to a quest the user doesn't have, to a scene argument outside 1 to 13, or to an action it doesn't handle, because no dialog opens to release it. Whatever waits on it then stalls. It should finish quietly in these cases. Also, accepting the change-scene prompt should only change the scene, not jump to a quest map first.

Right now the coroutine fires the login drama request and then loops while `drama_name` is null or empty. So the success flag plays no part in ending the wait: a failed request or an empty name keeps it yielding forever. The action handling later in the method has the same weakness. It waits on `dialog_done`, which, apart from the case just before case 1, only the dialog callbacks set. In case 1, if `QuestUtil.GetUserQuestByID(arg)` returns null, no dialog opens. In the scene-change case, if `param` stays null for an arg outside 1 to 13, no dialog opens either. An action value that matches no case does nothing. Each of these leaves `dialog_done` false.

I'll add a `request_done` flag and set it at the very top of the request callback, before the success check, so it is set on both success and failure. The wait loop then ends on that flag, and afterwards I `yield break` if `drama_name` is still empty, so `PlayDrama` is never called with nothing to play. I prefer this over adding a timeout or reusing `success`, because completion is the event that actually matters here. For the dialog branches, I'll add else arms that set `dialog_done = true`, plus a default case that does the same. That way every path through the switch finishes. I'll also update the comments, since they currently describe the hang.

Separately, the YES reply in the scene-change dialog calls `QuestUtil.JumpQuestMap(arg)` before `SceneManager.ChangeScene(param)`. Here `arg` is a scene selector, not a quest id, so I'll drop the jump call. Tests should cover these cases, and each should show the coroutine finishing: a failed request, an empty name, a missing quest for case 1, an out-of-range scene arg, and an unknown action. One more should confirm that YES only changes the scene.